In the replay reader, the method that works out which weapon made a kill calls its argument `encounter`, but the argument is an `Elimination`. The rest of the code base uses "elimination" for this concept, so the mismatched name makes the matching rules harder to follow and check. The parameter should carry a name that matches its type, and the weapon attribution should not change at all: the same hits match, and the same item and evidence strings come back.

`FatalWeapon` takes an `Elimination` but calls it `encounter` everywhere inside the method. That includes the early return when `VictimId` is null, the filter over `fatalHits`, and the choice of evidence text. The filter keeps hits within 1 second of the elimination's `Time` whose shooter resolves to the `KillerId`. The victim must either resolve to the `VictimId`, or not resolve at all and have its `Locator` within a squared distance of 40000 of the elimination's `Position`. The name "encounter" suggests some broader concept than an elimination, so a reader has to check the type to know what these fields are. The comments above the filter already talk about "the elimination".

I'm renaming the parameter to `elimination` and updating every use inside the method. I considered a broader cleanup: pulling the distance test into a helper, or computing `PlayerFor(h.Victim)` only once per hit. I'm not doing that here, because it would change the shape of the logic, and this pass is only about names. The 1-second window, the 40000 threshold, the single-match rule, the `weapons` lookup and both evidence strings stay exactly as they are. The parameter is only used inside the method. C# callers that pass it by position are unaffected, but any caller that passes it by name (`encounter:`) would need updating, and I'll search for that.

The same naming tidy-up is going into other files. There, a tuple field is renamed from `State` to `Evidence`, another from `seen` to `write`, and a transaction variable from `t0` to `defaultLists`. No test needs new behaviour. The existing attribution tests should still pass unchanged: a single matching hit gives its item, zero or several matches give (null, null), and the two evidence strings stay as they are.